When two attachments in the Azure Blob store end up with the same cleaned file name in the same directory, the second upload silently replaces the first attachment's blob. The older row then points at someone else's bytes. Copying an attachment onto a destination name that is already taken has the same collision problem. Each row's content should stay its own. A colliding upload or copy should store its bytes under a different name and report that name on the resulting attachment, so existing attachments are never overwritten.

Today UploadAsync builds the blob client from the subdirectory and the cleaned name and calls UploadAsync with overwrite set to true. The attachment row records cleanName as its FileName. Two rows that clean to the same name in one directory therefore share one blob, and the later upload replaces the earlier content. The copy path has the same shape. It resolves the destination blob from DestinationSubdirectory and DestinationFileName and uploads into it with no condition, so an existing blob at that name gets replaced too.

I don't want to fail the call on a collision, and I don't want a counter suffix loop. Instead I'll check ExistsAsync and, if the name is taken, prefix the name with a new Guid in "N" format. Because I reassign cleanName and DestinationFileName in place, the row's FileName and the returned result pick up the actual stored name with no extra plumbing. An exists check alone leaves a window where another writer creates the blob first. So the upload also switches to overwrite false, and the copy's upload options get request conditions with IfNoneMatch set to ETag.All. In that race the service rejects the write instead of clobbering a blob. I'm not retrying in that case; it surfaces as an error.

Tests should pin down three things. Two uploads of "a.txt" into "Docs" must each download their own content. The first copy keeps the plain "t.txt" name, as the existing assertions expect. A second copy to "t.txt" in "dst" must produce a row whose FileName differs from "t.txt".